The Cox regression report code uses different names for the same analysis statistics. The null log likelihood, the event count and the pseudo R-squared inputs are named differently across report sections. This file's subset-selection rows still read null-model and weight fields that no longer match the rest of the analysis. The rows should compute pseudo R-squared from the same log likelihood and death/censored counts used elsewhere, so that every table agrees.

In the row-filling code, row 0 prints _analysis.NullLogLike as the null model. Every later row prints the log likelihood of _poissonSummaries(_currentIndex). When the null value is below that model's value, the row computes 1 − Exp(2/(NullWeight + ModelWeight) × (NullLogLike − LogLike)); otherwise it reports 0. The rest of the Cox reporting is converging on one vocabulary. The fit code now sets _analysis.LogLike0 and RSquared and divides by NumDeaths + NumCensored. The other report sections read LogLike0, LogLike and DataSet.NumTerms. This file is left using NullLogLike, NullWeight and ModelWeight, and those probably no longer match the analysis fields everything else uses. That would leave this table either failing to compile or drawing on a different denominator than the headline R-squared.

I am renaming to LogLike0 and replacing the weight sum with NumDeaths + NumCensored rather than adding compatibility properties. Aliases would keep two names for one quantity alive, which is the confusion I am trying to remove. The guard stays a strict less-than, so a model equal to or worse than the null still reports 0 and never goes negative. I also need to update the comment's worked example so it speaks of deaths and censored rows. Any other readers of the old field names still need a look. A test should pin down one case: 100 deaths plus censored rows, a null value of −60 and a model value of −50 should give about 0.181, and an equal log likelihood should give 0.